When choosing which kept items to swap out, the code also picks ids that are not in the feasible set, such as held live ids. They get a fabricated zero size and can still take one of the swap slots. Only feasible kept ids should ever be candidates, and held ids should stay kept, so that swaps actually free memory.

At present `heavyCurrent` is built from every id in `keep`. For ids with no `meta` entry, which the comment says are the kept ids outside `feasible`, it makes up a tuple with `sizeBytes` 0.0 and the id's `activityScore`. These sort last by size, but `Take(Math.Min(32, keep.Count))` still lets them into the candidate list whenever fewer than 32 kept ids have real sizes. A held live id could then be offered as something to swap out, which is wrong because it can't leave. The fix is to filter `keep` down to `feasible` ids first and then read `meta[id]` directly. This relies on every feasible id having a `meta` entry, which I should confirm where `meta` is built.

I prefer this to setting a sentinel size, because the fabricated entry itself is the mistake. The `Take` bound still uses `keep.Count` instead of the filtered count. That is harmless because `Take` never returns more than it has. Callers that assume `heavyCurrent` can hold non-feasible ids need a look. A test should keep a held id that is not feasible and check that it never shows up among the swap-out candidates.